The remote installer server sometimes crashes or logs spurious exceptions while clients connect or disconnect. The background loops that poll clients for received data, request client info, and refresh the interface walk the shared client list while other threads add or remove entries, and they can hit index or collection errors. Closing the version-broadcast listener can also throw when the socket is already disconnected. The server should keep running smoothly through client churn and listener shutdown.

Right now three loops iterate s_ucClients by index, bounded by s_ucClients.Count. One calls doReceive, one calls doGetInfo with m_frmServer.ShowSPVersion, and one calls I_DoRefreshInterface. They run on worker threads. If another thread removes a client between the Count check and the indexer access, I can get an ArgumentOutOfRangeException, or I can skip or double-process an entry. Separately, when m_SendVersionListener is torn down, Shutdown(SocketShutdown.Both) throws a SocketException if the socket was never connected or is already gone. That happens before Close runs and before the field is set to null, so the listener is left half torn down.

My fix is to take a snapshot. I lock s_ucClients, copy it into a local List<ucClient>, release the lock, and iterate the copy. I don't hold the lock for the whole loop, because doReceive and doGetInfo do network work and probably touch the UI. Holding the lock across that could stall whoever is adding or removing clients, and could deadlock if those calls reach back into the list. I still need to check that every place that modifies s_ucClients also locks on the list itself, or the snapshot gains nothing. A consequence is that a client removed mid-pass may still get one more call. The per-item try blocks should absorb that, but it's worth confirming that a disposed ucClient tolerates it.

For the listener, I'll wrap only the Shutdown call and swallow SocketException, so that Close and the nulling always run. A test should add and remove clients concurrently while the loops run and expect no exceptions. It should also close the listener when it is not connected and confirm the field ends up null.